The business-rules code in the DOMAIN layer has piled up using directives that nothing references. Several of them point at namespaces that no longer exist or are no longer used. They add noise and warnings and make real dependencies hard to see. The unused imports should be dropped and behaviour left unchanged.

This file in HIFIS.DOMAIN.BusinessRules imports HIFIS.DATA.Helpers, the UserManagement data contracts, HIFIS.CONTRACTS.WCFContracts.Authorization, HIFIS.DATA.ParameterModels and the WCF Domain data contracts. As far as I can tell, nothing in the class uses a type from any of them. The UserManagement directive also has a second directive, the alias of Message to the DataContracts Message type, sitting on the same line. I do not need to keep that alias either, because nothing in the class uses Message unqualified. So it is deleted along with the UserManagement import rather than moved onto its own line.

The same cleanup applies to the sibling business-rules, services and mapper files. In a couple of them the CONTRACTS alias moves inside the namespace block. Before dropping each namespace I have to confirm that no extension method or type resolves through it, since a missing extension import only surfaces at compile time. No behaviour changes, so the check is a clean build with no new errors and the existing tests still passing.